The solve timer runs slow. It counts time by adding a fixed step on every tick of a 10 ms timer. When ticks arrive late or get merged, for example while the device is busy, that time is simply lost. Recorded solves can therefore come out shorter than they really were.

Solve times should reflect real elapsed time however irregular the ticks are. The display should keep its mm:ss:cc format, and the 100-minute limit should behave as it does now: stop the solve, save it as a DNF and show the limit message.

Today `Timer_Elapsed` runs on a thread-pool thread from a `System.Timers.Timer` with `Interval = 10` and `AutoReset = true`. Each call does `millis += 10`, carries into `secs` at 1000, then into `mins`, and stops everything once `mins > 99`. The tick count is the clock. A `System.Timers.Timer` makes no promise that it fires exactly every 10 ms, and it does not catch up on missed intervals. Every late, skipped or coalesced tick makes the displayed and saved time fall behind wall time. That is the drift.

I'll add a `Stopwatch`, `SolveClock`, as the source of truth. It is monotonic and high-resolution, which matters more here than `DateTime.Now`, since wall-clock adjustments could shift that. `TimerMonitor_Started` calls `SolveClock.Restart()` just before `timer.Start()`, so each solve begins from zero. On every tick I recompute all three counters from `ElapsedMilliseconds` rather than adding a measured delta. Recomputing from an absolute value means errors cannot build up across ticks. I truncate `millis` to a multiple of 10 between 0 and 990, because the formatting code builds hundredths from `millis` and assumes that shape. `secs` is taken mod 60, so the existing carry blocks no longer fire. I'll leave them in as harmless and note that in the comment. `mins` is not capped, so the `mins > 99` limit check still works as soon as 100 minutes have elapsed. The timer keeps its role only as a refresh cadence, and the comments on it should say so.

The clock also has to stop wherever the solve ends. That means the limit branch next to `timer.Stop()`, and the top of `TimerMonitor_Stopped`, so a stale clock never keeps running between solves. `TimerMonitor_Stopped` still builds its string from the counters as they were last synced. Whether a final resync on stop is wanted is worth a look later, but it is outside this fix.

The existing limit test sets `mins`, `secs` and `millis` through reflection to just under the limit. That no longer works, because the next tick overwrites them from the clock. The test needs to push the stopwatch's elapsed time forward to 100 minutes instead, via reflection on the `Stopwatch` instance. By the time the next tick fires, some real time has also elapsed, so the saved string can no longer be pinned to exactly "100:00:00". The test should assert that it starts with "100:00:", that the saved millis equal the parsed value of that string, and that the solve is flagged DNF. It should also keep checking the limit dialog title and the follow-up toast.